The critical-path panel has no game content to work with. The lists of bosses, ore gates, journeys and found parts are all empty, so opening the inventory can't tell a player which boss comes next, how much armor to aim for, what offering to bring, or which tool unlocks which ore. Fill these in for the vanilla progression from Eikthyr through the Seeker Queen, in fight order. That way a fresh character sees, for example, that Eikthyr is next, that their armor is low, and that two deer trophies are still needed.

Right now `Gates`, `Bosses` and `Journeys` are empty arrays and `FoundParts` is an empty dictionary. Whatever logic reads them can only come up empty. There is never a next boss, never an offering to report, never a gated ore and never a biome journey with steps. The machinery exists but the panel has nothing to say. So the fix is data, not logic. I want to encode Valheim's progression in the shapes the constructors already take.

For `Bosses`, the comment above the field says `NextBoss` takes the first undefeated entry, so order is the contract. It runs Eikthyr, gd_king, Bonemass, Dragon, GoblinKing, SeekerQueen. Each boss gets an armor figure that rises along the path (6 for Eikthyr, up to 78 for the Queen), a one-line tactic, a damage type to resist, a shield stance, and a `Need` naming the offering, its count and where to get it. Eikthyr, the Elder and the Queen take `NoResistance`. The comment says that makes Strongest get skipped. Bonemass, Moder and Yagluth take Poison, Frost and Fire, each with a `ResistAgainst` phrase for the text. Moder is marked `Ranged` with `ShieldUse.None` because it flies. The Seeker Queen differs in two ways. Its summon isn't at a Vegvisir altar, so it overrides `Find` instead of falling back to `DefaultFind`. Its offering is a crafted key, so I add an entry to `FoundParts` saying where `DvergrKeyFragment` turns up.

`Gates` pairs a tool with an ore, a hint, and what I read as a prerequisite boss key, with an empty string meaning none. The antler pickaxe opens copper and tin at once. It also opens iron scrap, but only once the Elder has given the crypt key. The iron pickaxe opens silver after Bonemass, since the wishbone is what finds it. I chose this over adding a separate key-item field, because the boss prefab already implies the drop.

`Journeys` gives each boss a biome, a few key crafts or items as `Step`s, and a where-to-find dictionary for materials. Some of those descriptions use braces, like `{Deer}`, `{Eikthyr}` and `{Goblin}`. Those are probably swapped for localized creature names when shown, so the prefab names inside must match real prefabs. I need to check that substitution path handles a creature that is missing in a small world. A few journey descriptions repeat the `Need` text, such as AncientSeed and WitheredBone. That is deliberate so both places read the same, but I have to keep the strings in step by hand.

There is one ordering point to note. `NoResistance` is declared below `Bosses`, but it is a `const`, so it is inlined and the textual order of static initializers doesn't matter. `FoundParts` is also below `Bosses`, and that is fine because nothing in the boss initializers reads it. Outside this file, the `Tier` enum in the shared types seems to set how suggestions rank, and the example host builds a world with only the first two bosses plus the items they touch. Entries for later bosses will look up prefabs that host lacks, so I need to check that those lookups degrade quietly.

The test should pin down the first-run view. That means a new world, a player holding just wood and a hammer, and the inventory open for one frame. The panel should start with "Critical Path\nNext boss: Eikthyr. Armor 0/6 (low)." and include "Still to bring: 2 Deer trophy." That checks boss order, the armor target and the offering count together, which are the things the empty arrays made impossible.